The special-move component stores each dictionary entry in a throwaway local named `obj` just to read one field from it. This matches a pattern of single-use temporaries across the component loaders that makes the code noisier than it needs to be. Remove these temporaries with no change in behaviour.

In the special-move component, two methods first return early when `moveDictionary` lacks `CurrentSpecialMoveKey`. Each then copies the entry into a local `obj` and reads a single member from it. One reads `Moves`, which it splits on ';' to fill `MovesQueue`. The other reads `TimeToFailDelay` to set `FailTimer`. The local adds nothing: it is used once, and its name says less than the indexer expression. I will index the dictionary directly in each place. I am not switching to TryGetValue, because the existing ContainsKey guard is clear and the aim here is only to drop the temporary. The comment about a trailing ';' producing an empty final step still holds, because the split and enqueue loop stay the same.

The related loaders that split on ';' get the same treatment. Where a name still helps, as with `raw_seq`, I rename it to `entityNames` rather than inlining it. Behaviour must not change. A test should check that "a;b;" queues three steps, the last one empty, and that `FailTimer` equals the entry's `TimeToFailDelay`.